When Word loads the add-in, the calculations pane should come up as a proper Word task pane: titled with the pane's title, as wide as the pane asks for, and built only after the add-in has switched to Word's UI language, so its text matches Word. The pane's drop, update, edit, delete, unlink and move requests must reach the add-in. Documents open when Word launches should still get the stale-block check. Closing Word should tidy the pane away cleanly. The block condition names should read as "stale" and "orphaned".

Today the add-in already holds most of the behaviour the pane needs: handlers for models being dropped, update, update-all, edit, delete, unlink and move up or down, a window-activation handler, and a launch check that asks about stale blocks. What is missing is the place that wires them together on load. In this file nothing creates the `CalculationsPane`, puts it in a custom task pane, or subscribes to its events, so the pane's commands have no route to the add-in. Shutdown only calls `StopLaunchCheck`.

I will add a `ThisAddIn_Startup` that does this in a fixed order. `ApplyWordUILanguage` runs first, because the pane reads its text from `Strings` when it is built. If the pane were built first, its captions would stay in the old culture. Then I build the pane, attach the eight request handlers, and add it through `CustomTaskPanes.Add` with `Strings.PaneTitle`. I set the task pane's width from `Pane.PreferredWidth` rather than a fixed number, so the pane decides its own width. I keep the `CustomTaskPane` in a field so the visibility handler and teardown can reach it, and I hook `VisibleChanged` to `OnPaneVisibleChanged`, probably to keep the ribbon toggle in step.

For documents I subscribe to `Application.DocumentOpen` and `WindowActivate`. A document that is already open when Word starts raises no `DocumentOpen` to a handler added during startup. So I start a one-second `System.Windows.Forms.Timer` that runs `OnLaunchCheck` to look at it. I could try to inspect `ActiveDocument` directly in startup, but Word may not have a document or window ready that early. A WinForms timer fires on the UI thread after the message loop is running, which suits COM calls into Word. The launch check already records paths in `staleBlocksAskedFor`, so a document reached by both the timer and an event should still be prompted only once. That is worth confirming.

Shutdown now has more to release than the timer, so I will call `TearDownPane` instead of `StopLaunchCheck`. I still need to check that `TearDownPane` stops the launch timer as well as removing the task pane and unhooking the Word events. Otherwise the timer could tick after shutdown.

Separately, the block condition values read more clearly as `Stale` and `Orphaned` than `ChangedModel` and `BlockMissing`. "Orphaned" also matches the `IsOrphan` flag and the orphan detail strings used for the same rows. I will update every use here: the count for the stale prompt, the selector passed to `UpdateBlocks` after the prompt, the update-all handler, and both orphan rows (unpaired controls or copies, and records without controls). The semantics do not change. Only blocks whose model changed are counted and updated. Anything else comparing against the old names, probably the pane's rendering, has to follow.

Tests should load the add-in the way Word does. They should check that the task pane's control is the add-in's `Pane`, its title is `Strings.PaneTitle`, its width equals `PreferredWidth`, and the default UI culture matches Word's UI language ID. They should check that the ribbon toggle flips the pane's visibility and its own checked state. They should check that a document open at launch with a changed model is prompted once and that accepting updates exactly the stale blocks. Finally, they should check that orphaned controls and records appear with the orphaned condition.